The test fixture builds its .xnb files with its own hand-written serializer: the header, the type-reader list, the size patch-up. The project's shared XNB writer already does this job. Keeping two copies of the format means a fix or format change in one never reaches the other. The fixture should produce its content files through the shared writer, and those files should still be cleaned up on Dispose.

Today the fixture's private WriteXnb builds the bytes in a MemoryStream. It writes 'XNBw', version 5, a zero flags byte and a zero int as a size placeholder. Then it writes the reader count, and for each reader its name prefixed with "Microsoft.Xna.Framework.Content." followed by a zero version int. Next come zero shared resources and a type index of 1, and then the body callback runs. Finally it seeks to offset 6, patches in the total length, and hands the bytes to Write(asset + ".xnb", ...), which registers the path for Dispose. The project's Xnb.Write helper already serializes this layout. I want the fixture to call it so the format lives in one place, rather than keeping a parallel copy in test code.

Xnb.Write writes straight to a path instead of returning bytes, so I can't route the result through Write(name, bytes) anymore. I'll build the path from ContentDir myself and add it to m_paths so Dispose still deletes the file. I still need to check three things: that ContentDir is the same directory Write uses, that Xnb.Write emits the same version, size field and object index, and that it takes the readers already fully qualified, which is why I keep the namespace prefix. I'll also move the helper up beside the other private writers. The existing tests that load these fixtures should pass unchanged, and the generated files should vanish after Dispose.